Receiving a tank reward (the TK001–TK008 ids) for a tank the player already owns currently knocks that tank back to level 1, so any upgrades are lost. A reward should unlock a missing tank at level 1 but leave an owned tank's level untouched.

Right now the reward switch in SaveBoundsObjects maps every TK id straight to SetTankLevel with a fixed level of 1. For a new tank that is the unlock, but for one the player has already levelled it overwrites curLv and wipes the progress. The simplest correct rule is to set the level to the larger of 1 and the tank's current curLv. Locked tanks then go to 1, owned tanks keep their level, and I keep routing through SetTankLevel so whatever it does besides writing curLv still runs. I'd rather put this in one small helper than repeat the Math.Max in eight cases, and I'd leave SetTankLevel's own behaviour alone because other callers probably rely on it setting an exact level.

The test should set NaMiTK's curLv to 10, deliver "TK003" through SaveBoundsObjects, and assert the level is still 10. I'm adding that to the existing reward-crediting test and updating its comment.